The first challenge, level 0, has a 30-second limit. A fresh install now sends the player straight into this level for the first-run tutorial. A timer that keeps running while the player reads tutorial dialogs is the wrong fit for a lesson paced by the player. Level 0 should be limited to 10 shots instead, keeping its point goal. The level list and the map's level buttons should show the new limit, and every other level should stay as it is.

In the level tests, the expected mini display for level 0 reads "30s 300 pts". Its map button reads "Level 0: CHALLENGE 1 30s 950 pts". The title now starts a first run at level 0 by setting LevelNum to 0, and the tutorial walks the player through several screens of shooting, power-ups and a dunk before it ends. A seconds limit would probably run out while the player is still reading, so level 0 should count shots. I'm changing the limit in the level table itself rather than having the tutorial pause or ignore the clock. Keeping the data honest means the map, the level screen and the round all agree without special cases. I still need to check where the level table is defined and that its shot-limit mode renders as "N shots", the way level 1 shows "5 shots".

Only the limit part changes. The points part stays: 300 in the list and 950 on the map button, which probably reflects that player's saved score for the level. Levels 1 to 9 keep their displays exactly as they are now. That includes the "20s", "45s" and "3 misses" entries and the locked fifth button.

The tests should pin level 0 at "10 shots 300 pts" in LimitsMiniDisplay plus MiniDisplay. They should also pin the map's first level button at "CHALLENGE 1 10 shots 950 pts", with the rest of both sequences unchanged. The new tutorial test, which runs the first-run flow through level 0, should then exercise the shot-limited level end to end.